The serializer methods for the protocol messages, such as Msg_CreateGuildRep and Msg_DailyBonusList, are cluttered with casts that do nothing. These include `((object) message).GetType()`, `(object) error` passed to ThrowEnumException, and `(ProtoBuf.IExtensible) message` passed to AppendExtensionData. The noise makes the real logic harder to read and review: the exact-type check, the enum-or-throw handling and the extension-data round trip. Please strip these casts across the serializer files. The wire output, the exceptions thrown and the round-tripping of unknown fields must stay exactly as they are today.

The Write methods open with an exact-type guard. Today it reads `((object) message).GetType() != typeof(...)`, and the subtype passed to ThrowUnexpectedSubtype is computed the same way. The enum default branch passes `(object) error` to ProtoWriter.ThrowEnumException. At the end of Write, and in the Read loop for unknown field numbers, the message is cast to ProtoBuf.IExtensible before it goes to AppendExtensionData on the writer or the reader. None of these casts changes what is called. They only make each line longer and hide the part that matters.

Each cast is redundant for its own reason. GetType lives on object, so calling it on the message directly resolves to the same method. A message type would have to declare its own GetType with `new` to change that, and that is worth a quick check but is very unlikely. ThrowEnumException takes an object, so the enum value still boxes implicitly. AppendExtensionData takes an IExtensible, but an explicit cast to an interface compiles even for a class that does not implement it, as long as the class is not sealed, so the cast compiling does not prove the message classes implement it. I should confirm that each class involved really implements IExtensible, so the implicit conversion exists. I also need to check that ThrowEnumException and AppendExtensionData have no other overloads. If one existed, dropping a cast could quietly send the call to it.

The comparison needs more care. In this file the left side was already a Type, so `!=` already went through Type's operator. Removing the cast on the receiver does not change which comparison runs. In the sibling file for Msg_RobotLoginRep and Msg_RushBattle, and in the Msg_ReadMailsRep file, both sides were cast to object, which forces reference equality. Without those casts, Type's operator runs instead. For the runtime types that GetType and typeof return, that operator gives the same answer as reference equality, so the guard still rejects subclasses and accepts the exact type. I'm fine with that shift.

I could delete just the extra parentheses and leave the casts in place, or turn this into a broader rewrite of the generated layout. I don't want either. The aim is a mechanical change with no behavior effect, so every other line stays as it is. That includes the unconditional write of field 1 for the error enum, the null-versus-empty handling of accessToken, and the order in which extension data comes after the known fields. The same pattern repeats in the other partial files of protoSerializer. The RobotLoginRep/RushBattle file, the ReadMailsRep file and the LoadPlayerUnitRep file all have the GetType, ThrowEnumException and AppendExtensionData casts. The ReadMailsRep file also casts for StartSubItem and NoteObject. All of them should get the same treatment so the code reads consistently.

Edge cases are few. A null message would already have failed at GetType, with or without the cast. The enum default branch still runs after the field 1 header is emitted, so the partial write before the exception stays the same.

To pin this down, the existing round-trip behavior is what matters. Serializing GEC_SUCCESS for Msg_CreateGuildRep should still produce 08 00. An empty accessToken on Msg_DailyBonusList should still produce 0A 00. An unlisted error value should still throw. A subclass instance should still hit ThrowUnexpectedSubtype. A message read with an unknown field number should write that field back out after the known ones.